The wheel of fortune's random spins turn too little: with the current spin range the wheel probably never gets through a full circle, so some sectors and their prizes can never come up. Random spins should be able to land on any of the eight sectors, so every prize is reachable, while the first daily spin still stops on sector 2.

Today `wheel.SpinRange` is 40 to 60, and a random spin takes its power from that range. The turn that results grows with the power but much more slowly. At the top of 40 to 60 it probably stays short of 360 degrees, so the sectors beyond it are out of reach. The first daily spin is a separate case: it uses a fixed power of 23000 with `stopSpeed` 10000 and lands on sector 2. I keep `stopSpeed` as it is so that result does not move. I also keep the prize order, which pins the jackpot to sector 2.

Another fix would be to change `stopSpeed`. That would also move the daily spin, so I only raise the upper bound, to 90. A power of 40 to 90 gives a turn of about 104 to 525 degrees, which goes past a full circle. I note this in the comment beside the sector layout.

The catch is time. A stronger spin runs longer, so the prize test that taps Spin and waits 3 seconds needs to wait 4. That test should still check that the shown prize matches `prizes[sector]` and that the wheel actually turned away from its starting angle.